Printing a baptism record fails when the church picture or one of the baptism pictures is empty in the database, but only when an HTML folder path is set in MyRecord. Such records should still print, with the missing image skipped, so that records without photos can be printed without a crash.

In frmPrint, once HtmlFolderPath in MyRecord is filled in, the code checks BaptismRow.Item("ChurchPicture") and each row's "BabtismPicture" with "Is Nothing" before it casts the value to Byte() and builds an image from a MemoryStream. A DataRow column that holds no value returns DBNull.Value, not Nothing. That check therefore always passes, and DirectCast of DBNull to Byte() throws an InvalidCastException. Any record without a church picture or with an empty picture row stops the print.

I am replacing both checks with IsDBNull. That is the correct test for an empty value that comes from a DataRow. A TryCast to Byte() would also work, but it would hide cases where the column holds data of the wrong type, and IsDBNull states the intent plainly. The picture loop over BaptismPictures keeps its bounds, so an empty table still produces only the heading row. Other places in the file that read picture columns with Is Nothing still need a look. A test should print a record whose ChurchPicture is DBNull, and another with one null BabtismPicture among filled ones, with HtmlFolderPath set.